The record editor leaves too much empty space: the grid is taller than it needs to be, and the OK button sits low in the window. The grid should be shorter, with the button moved up so the layout is more compact. The OK button should also sit in the same place in the record editor and the option dialog, so the two dialogs look consistent.

Right now recordGridView in RecordEditorForm is 441 by 235 at (12, 12), so it ends at y 247. okButton sits at (360, 253), just below it. I want a more compact layout, so I'm cutting the grid height to 200, which puts its bottom at 212. I'm moving okButton up to (360, 220), which leaves an 8-pixel gap under the grid instead of the old 6. The x position, the 93×32 button size and the grid width all stay as they are. Shrinking the grid alone would leave a hole above the button, so both have to move together.

OptionDialog also puts its okButton at (360, 253), so I'm moving that one to (360, 220) too, and both dialogs stay matched. The form's ClientSize probably needs a look, because it may now leave extra space at the bottom. A visual check should confirm three things: the button does not overlap the grid, it is fully visible, and both dialogs line up.